In the calendar form's month view, the day buttons do nothing when clicked, and a day with appointments looks the same as an empty one. On the month grid, clicking a day opens it in the day view and days with appointments are highlighted. The button layout should behave the same way. Clicking a day button should open that date in the day view. Blank cells should ignore the click. A day with appointments for the logged-in user should be coloured and list its times and subjects. The blank-cell image should load from the startup folder as before.

Today the month view has 37 day buttons, Btn01 to Btn37, each paired with a label of the same number, Lb01 to Lb37. The code that fills a cell makes the label and button visible. The code that blanks a cell clears the button text, gives it Blank.gif from the startup folder and colours it light yellow. Nothing handles a button click, though, and nothing marks a button whose day has appointments. So the button view is only for display, while the month grid already opens a day when clicked and colours busy days.

For the click, I'll write one handler covering all 37 buttons. I won't compute the day from the button's position, because the first weekday of the month changes the offset. The label already holds the day number, so I'll strip "Btn" from the sender's name, find the matching "Lb" control, trim its text and drop a trailing "." mark. If nothing is left, the cell is blank and the handler exits. Otherwise I'll build the date from the day, ComboCurrmonth.Text and TxtCurryear.Text, put it in TxtCurrday, and set GridViewCurrday.GroupPanelText to the day, the ThaiMonth name and the year. Then I'll call ShowDay and switch to TabPage1, the same steps a grid click takes. A bad date should not raise a message here, so the handler catches quietly. Clicking a day should never stop the user.

For the marking, I'll add a routine that takes a button and its label. It opens a connection of the right kind for myDatabasetype: OleDb for 0, SqlClient for 1 and MySql for 2. It reads Times and Subject from Arappointhead for that day and myUserCode, ordered by Times. The day goes in through SeekDate and the user code as a parameter. The button text becomes one "time subject" line per appointment and the colour becomes coral. On any error it shows mErrorMsg with the exception text, as the rest of the form does, and closes the connection.

This routine builds its date by dropping the last character of the label text, so it assumes the "." mark is there. I should only call it for cells that carry a day number. It still needs to be called from the code that fills the month cells, probably only when a day has appointments. I need to check that caller, and check whether Access accepts the @Usercode marker the way this form uses it.

The blank-cell image path currently joins the startup folder and "Blank.gif" with a backslash. I'll change the separator to a forward slash. Image.FromFile still throws if the file is missing, and InitMonthView still has no handler around that call, so Blank.gif has to stay in the startup folder.

A test should pin down several things. Clicking a button whose label reads a day with a trailing mark opens exactly that date in the day view, with the matching group panel text and the first tab selected. Clicking a blank button changes nothing. A day with two appointments for the current user shows a coral button with both lines in time order, and another user's appointments do not show. I'd run this on each database type. Last, the month view still starts up with blank cells showing the image.